In the controller's API key lookup, the locals holding the header lookup result and the query-string lookup result are named `values` and `values2`, which hides where each comes from. Rename them so each name says its source, with no change in behaviour.

`GetApiKey` first checks the request headers for `LoggingForwarderConstants.ApiKeyHttpHeader`. If exactly one value is present, it returns that value trimmed. Otherwise it does the same lookup in the query collection with the same key, and falls back to null. The two out variables are `values` and `values2`. The numeric suffix says nothing about where the data came from, so a reader has to trace back to the `TryGetValue` call to tell them apart. I'm naming them `headerValues` and `queryValues` after their sources. That keeps the two-step structure as it is, instead of merging the branches into a helper, because a helper would be a larger edit than this readability fix calls for.

This is a pure rename. The null checks, the `Count == 1` conditions, the trimming, the lookup order and the null fallback all stay the same, so no callers need to change. Any existing test of the lookup should still pass: a single header value wins over the query, and the query is used when the header is missing or appears more than once.